The play tests treat the main camera as the camera that follows the sheep, but the play scene is moving to a separate camera object named "MovCamera" for that job. The tests should follow that camera instead. The pause test also never checks that the pause popup and its "certo" button are still in view once the sheep has hopped well down the road. A popup left off-screen there would go unnoticed.

The scene setup is changing so that Play no longer hands the main camera (eye) to GameEngine.MovCamera. It creates its own "MovCamera" object at z -20 with a Camera component. The scrolling test still reads Camera.main.transform.position.x, both for the start value of 0 and for the check that the camera has caught up to game.Sheep().x. Once the main camera stops following the sheep, those assertions test the wrong object. I'll read game.Find("MovCamera") in both places.

The pause test now runs Road.Run with clear: false and pauses after a single tap, so the view barely moves. I want the sheep far along the road first. I'll start with Road.Run(), then do 14 rounds of destroying every car in Road.Cars() and calling game.Hop(), so no car ends the run. After tapping Pause, I'll assert that "popup(Clone)" and "certo" sit within -8.9 to 8.9 on x of Camera.main. That pins the popup to the screen the player sees rather than to its spawn point. The existing checks stay as they are: InPause, the Pause button gone, and music off. I should probably confirm that Camera.main still resolves to the HUD camera and not the new one.